When a power-up leaves its goat idle, jump or run animation blank, it still overrides the player's animation with an empty name. The goat then ends up playing nothing, or an invalid clip. A blank animation should count as "keep the current one", just as an unset one already does.

In PowerUpSetup, the goat idle animation is only played when the player is Idle and GoatIdleAnimation is not null. GoatJumpAnimation and GoatRunAnimation are copied onto player.JumpAnimation and player.RunAnimation under the same not-null check. These fields are probably filled in per power-up in the editor, and a serialized string field can come through as an empty string rather than null. Any power-up that doesn't set them then passes the check. The idle case stops and resets the goat's animator and then calls Play with an empty name. The jump and run cases replace the player's working animation names with "".

I'll change all three checks to string.IsNullOrEmpty so that null and empty are treated the same way. I'm not trimming whitespace, since a name made only of spaces seems unlikely. A test should cover a power-up with empty animation fields and confirm the player keeps its previous JumpAnimation and RunAnimation, and that the goat's idle animator isn't reset. Other places that read these fields probably use the same null check and need a look.